The grid control subscribes to the shared data-change listener's deadline-abbreviation event and never unsubscribes. Disposed grids stay referenced by the singleton and keep requerying when abbreviations change. Once a grid is disposed, it should stop reacting and be releasable.

In the constructor, the grid attaches an anonymous delegate that calls Requery to DataChangedEventListener.Instance.DeadlineAbbreviationChanged. Because Instance is a long-lived singleton, its event holds the delegate, and the delegate captures the grid. Every grid ever created therefore stays reachable. Each abbreviation change also runs Requery on grids that are already disposed, which can probably throw or at least waste work. The handler is anonymous and not stored, so nothing can ever remove it.

I'll keep the delegate in a local of type DataChangedEventHandler and subscribe with it. Then I'll hook the control's Disposed event to unsubscribe that same instance. Only a stored reference lets the -= match the handler. Doing this in a Dispose override would also work, but it would mean touching the class's dispose path, while the Disposed event keeps the change in the constructor. A test should dispose a grid, raise the abbreviation change, and check that no requery happens and the listener no longer holds a reference to the grid.